In the test slot scene the scatter symbol comes up about as often as any plain symbol. Three scatters, and with them free spins, happen far too often. The scatter should be rarer, at about one scatter for every three of each plain symbol. That way ordinary spins, line wins and free spins all show up in play and in seeded tests.

Right now the scene builder gives `Slot` the four prefabs as they are, with `scatterSymbol = 3`. If each stop is drawn evenly from `symbolPrefabs`, which is probably how `Slot` works, the scatter lands on about a quarter of cells. Triggering ten free spins is then routine. Adding a weight field to `Slot` would mean changing the machine itself. Within the scene setup, the simplest fix is to repeat each plain prefab three times and put the scatter last, so `scatterSymbol` becomes 9.

The risk is that the plain symbols now sit at several indices (0/3/6, 1/4/7, 2/5/8). I still need to check that `SlotCompute` and `SlotLines` match line wins by prefab or symbol identity rather than by raw index. If they use the index, repeated symbols would stop paying across copies. The seeded tests should lock this down. Seeds 1, 3, 5 and 35 should in turn give a plain line win, nothing, three scatters leading to free spins, and a five-of-a-kind mega win, all under the new table.